On the sales invoice screen, pricing line adjustments and diagnostics sometimes come from the wrong document. Adjustments are matched only by reference number and line number, so an invoice and a credit memo, or two sales orders of different types, that share a number get each other's adjustments. The diagnostics and revert-price actions can fail when no line is selected or pricing is not set up. Diagnostics preview the base-currency price, not the document-currency price. Adjustments, order lines and diagnostics should always match the correct document type, and both actions should do nothing safely when they cannot run.

Right now the RPMLineAdjustments view on the invoice extension filters RPMLineAdjustment only on refNbr and lineNbr, matched to the current ARTran. The select that reads adjustments for the current invoice line uses the same two keys. So does the one that copies adjustments from the originating SOLine, which passes OrderNbr and LineNbr, and the SOLine lookup built from arTranSourceItem. AR reference numbers are unique only within a tran type, and order numbers only within an order type. An invoice and a credit memo with the same RefNbr, or an SO order and another order type with the same OrderNbr, collide. The user then sees, reverts or copies adjustments and pricing data that belong to another document. That is the root cause of the cross-document mix-ups.

My fix is to add the document-type key everywhere these records are matched. The view gets a third condition, RPMLineAdjustment.tranType equal to the current ARTran.tranType. The invoice-line select also filters on tranType and passes currentLine.TranType. For the copy from the sales order, the same adjustment table seems to hold order-side rows with the order type in tranType, because refNbr already holds OrderNbr. So I compare tranType to SOLine.orderType and pass originalLine.OrderType. I should check that the code writing order-side adjustments really stores the order type there; if not, this filter would find nothing. The SOLine lookup gets orderType from arTranSourceItem.SOOrderType as its leading condition. I am adding the missing key, not switching to a different lookup such as a PXParent-based navigation. That keeps each query's shape and its parameter order easy to review.

The two actions need guards. The revert action passes Base.Transactions.Current straight into DefaultLinePricesToOriginal. It can be null when the grid is empty or nothing is selected, so I call it only for a non-null line. The diagnostics action reads the RPMSetting for the branch and then uses both settings and currLine freely, reading settings.UsrGetPriceOption and the line's fields. I return adapter.Get() early when RPMSettingExtensions.VerifyRPMPricing reports that the settings are not usable or when there is no current line. That happens before the diagnostics graph is created, so nothing half-built is opened.

The diagnostics preview sends currencyID to PricingHelper but passes currLine.UnitPrice, the base-currency amount. The currency and the price disagree whenever the invoice is in a foreign currency. Both branches, AddDocumentLineFriendlyNames and AddDocumentLine, should send CuryUnitPrice so the preview prices what the user sees on the line.

Separately, when an adjustment is linked to its new invoice line, PXParentAttribute.SetParent gets Base.Transactions.Cache. SetParent reads the parent attribute declared on the child's cache, so it must be RPMLineAdjustments.Cache, the cache of the row being inserted. Otherwise the parent-child link, and cascading behaviour such as delete with the line, probably does not apply as the comment intends.

Tests should set up an invoice and a credit memo sharing a RefNbr, each with adjustments on line 1. Each document's view, and the revert path, must return only its own rows. Also set up two sales orders of different types with equal numbers and invoice one. Only that order's line pricing and adjustments should be copied, and the copied adjustment should be parented to the new ARTran. Further cases: both actions with no current line, diagnostics with unverified settings, and a foreign-currency invoice where the preview gets the document-currency unit price.